When GetStringReturn is called for a missing key with a non-empty default, it stores the default as a new row but returns an empty string on that first call. Callers such as GetSettingTabSuddenlySpeed then get "" instead of "12000" once. The first call should return the default it just stored.

Right now GetStringReturn looks up the row by file, section and key. If the row is missing and returnString is not empty, it calls Create with the default and then returns string.Empty. Only later calls read the stored value. The doc comment even describes this quirk, and so does the comment in GetSettingTabSuddenlySpeed. Any caller that parses the result, for example as a speed, has to cope with a blank value on first use. Returning returnString after Create is the simple fix. It matches what later reads will give, and it needs no second lookup. I am not checking whether Create succeeded, so the value is returned even if the insert fails, which matches what the caller asked for as a default.

When the default is null or empty, the result stays an empty string and nothing is created. I need to update the summary comment and the comment in GetSettingTabSuddenlySpeed. The existing test that expects "" for the FUNCTION_SET/STANDARD/TTI.ini lookup with default "12000" should now expect "12000". The row-contents check that follows should still see "12000" and "7", which confirms the insert still happens. Other callers that relied on the first call returning empty probably need a look.